The tutorial controller's private helper that clears the ball's steering flags is misspelled. It reads "Ster" where it should read "Steer". The name appears at every point in the tutorial coroutines where latched steering input is cleared before the next wait. Anyone reading or searching the tutorial flow trips over it, and a search for "steer" does not find it. Please correct the spelling everywhere it is used. Tutorial behaviour must stay exactly the same. This is part of a wider tidy-up of misspelled or unclear names across the project's scripts.

In TutorialCTRL, the helper ResetBallSter sets Globals.ball.steerRight and Globals.ball.steerLeft to false. The tutorial coroutines call it before each wait that reads those flags, because the flags latch. One case is just before the wait until Globals.ball.steerRight becomes true, with left blocked and right unblocked. Another is after the total distance passes 276, where it comes before the hand prompt changes to Left and input is blocked and then unblocked. Other calls sit next to frame yields and the wait for Globals.ball.IsLanded. The name is simply a typo. It makes the method harder to find and hides the fact that it deals with steering.

The fix is to rename the method to ResetBallSteer and update every call site within the class. I am keeping the body, the call order and the surrounding yields exactly as they are, so the tutorial timing does not move. I considered inlining the two assignments at each site, which would also remove the typo. I am not doing that, because the helper documents intent and keeps the clearing of both flags together. The method is private with no access modifier, so it probably has no callers outside this class. Even though it is not public, Unity can still bind it by string from an animation event, so I still need to confirm that no SendMessage, Invoke or animation event uses the old name. The same tidy-up renames fields in other scripts, such as appliedMultiplier in SkyBoxRotater and parentOffset and rollPending in RampSCR, but those changes stand on their own.

After the rename, the project must compile with no remaining reference to ResetBallSter. A play-mode test should step through the tutorial. It should check that both steering flags are false right after each reset and that the steerRight wait still completes only on a fresh right input. Behaviour should match the current build exactly.